In CharacterAnimator, several animation-completion handlers copy an animation-name constant into a throwaway local before assigning it to Animation.AnimationName. This adds noise to otherwise simple state-machine callbacks. The handlers should read directly, with no change in behaviour.

Today AnimationCompletedWalk, AnimationCompletedPhoneStop and AnimationCompletedSitDown each declare a local string AnimationToPlay and set it to one constant: WALK, IDLE_01 or IDLE_SIT_00. They never touch that local again except to assign it to Animation.AnimationName. The variable adds nothing: no branch picks between values and nothing else reads it. So I'll assign the constants directly and drop the locals. A more general helper for "set animation and state" is suggested by the repeated pattern, but the handlers differ in loop settings and ordering, so that would be a larger refactor than this cleanup warrants.

The one thing to watch is ordering. In AnimationCompletedPhoneStop, loop is set to true before the name is set, and State becomes IDLE afterwards. In AnimationCompletedSitDown, loop is set to false, then State becomes IDLE_SIT, then the name is set. Both keep their existing sequence. Nothing outside these methods needs changing. Any test should confirm that each handler still leaves the same animation name, loop flag and State as before.